In the fixed-asset revaluation print document window, the ribbon buttons for "FA report by operation" and "Jump to" are gated by permission pairs that don't match what the buttons actually open. Users with the right to the FA-by-operation report or to the all-documents journal can be denied these buttons, or granted them wrongly. Gate each button on the subsystem and navigation command it leads to, consistent with the other document windows.

Right now the window creates BarButtonFAOperReport and BarButtonJumpTo unconditionally and links them to the ribbon only when AllowOperationOrView passes. The checks use ad hoc pairs: OperationType.ViewReport with OperationSubType.FARECReportByOper for the report, and OperationType.ViewJournal with OperationSubType.ViewAllDocuments for Jump To. These don't describe the permission the user is actually granted for those destinations. Other windows show the same kind of mismatch, with each gating Jump To on its own invented codes. In the same pass they move to a subsystem type plus a NavigationBarCommands value, or in some windows a numeric code. I'll do the same here. The report button checks FixedAssetsSS with FAByOperReport. Jump To checks AccountantSS with AllDocumentsJournal, matching CashOutWindow, FAStockTakingWindow and most of the other siblings.

I'm keeping the existing structure. The buttons are still always instantiated so that later IsEnabled assignments have an object, and the third argument stays True. AddRibbonPageGroupActions stays inside the Jump To branch. The click handlers probably also compute access. I should look at whether any of them still uses the old codes, the way InvNumDocumentWindow's journal handler needed its UserAccess call updated.

A test should cover the permission combinations. A user who holds only FAByOperReport under FixedAssetsSS should see the report button but not Jump To. A user who holds only AllDocumentsJournal under AccountantSS should see Jump To and the actions group but not the report button. With neither right, nothing is linked, and setting IsEnabled still doesn't fail.